There are two separate implementations of the tabbed settings dialog. ShowSettings builds its own dialog with different tab titles, and Sound builds another that always opens on the first page. Both have to be kept in step, and they have already drifted apart. I want a single settings dialog that can open directly on any requested page, so that callers such as ShowSettings can land on the section they mean. The dialog should also release everything it holds once it closes, not just its refresh timer.

Sound currently has an event-handler signature, (object, EventArgs). It builds a SettingsWindow with a SettingsPage, a shared error message and a showPage delegate, then calls showPage(0). It blocks in ShowDialog and disposes only the feedback timer afterwards. ShowSettings builds a parallel dialog: its own page bounds, its own run/addButton/label helpers and different titles. It does take an initialSection argument. Keeping both is the real problem, so I am making ShowSettings delegate to Sound and deleting its body.

Sound therefore needs to take the starting section. I am changing it to Sound(int initialSection) and calling showPage(initialSection) in place of showPage(0). shownSection starts at −1, so the first showPage builds a page whichever section is asked for, and I am updating the comments that assumed 0. The tabs are still created before that first call, because showPage sets Active on every tab. I am also adding the page to dialog.Controls right after creating it, so it is parented before any page is built. I need to check that nothing later in Sound adds it a second time. After ShowDialog returns, I am disposing the dialog as well as the feedback timer. A dialog shown with ShowDialog is not disposed on close, so without this each opening leaks its controls. Any place that wired Sound as a click handler now has to pass a section instead, probably through a small lambda. I still need to confirm how ShowSettings handles its screenshot parameter now that Sound takes no such argument.

A test should open the dialog with a nonzero section and check that that page is built and its tab is Active. It should confirm that clicking the already-shown tab does not rebuild the page, and that the dialog and timer are disposed after it closes. An out-of-range section is worth a look, because titles has 8 entries and nothing guards the index.